The card import test only fills the fixed-value grid by writing cell values directly, so it never goes through the grid's combo editor. It should type a value and pick a lookup item the way a user does, proving that a typed "Vade" and a picked "Cari Tür" reach the imported cards correctly.

The driver's Sabit helper writes straight into SabitSatir.Cells[2].Value. That skips EditingControlShowing and CellValidating, though setting a cell's Value still raises CellValueChanged. Those are the paths where a picked lookup item's name has to become its ID and typed text has to become the value. A test built on Sabit can pass even when real editing stores the wrong thing. So I want a second helper, SabitSec. It makes the value cell current and calls BeginEdit. It then takes the EditingControl as a ComboBox. In a DropDownList (a lookup list) it selects the item by FindStringExact. Otherwise it sets the text. Last, it moves the current cell to column 1 so the edit commits as a click on the field name would.

This helper relies on the form choosing the DropDownStyle from whether the cell has a DataSource. That form-side work still needs checking. If the name is not found, FindStringExact gives -1 and nothing gets picked. The test's assertions should catch that. The test should pin VADE as 30 and CARI_TUR as the picked item's stored value.